The calibration curve class still calls the base-class and curve methods by their old names: GetCoefficients, CombineCurves and NotifyCoefficientsChanged. Those members were renamed elsewhere in the project, so this file no longer builds. It needs to use the current names and keep its normalization and export behaviour unchanged.

Right now this class reads taps for the exported FIR filter from base.GetCoefficients(). After the normalization scalar is set, it calls base.CombineCurves() and base.NotifyCoefficientsChanged(). BuildValues returns normalizedCurve.GetCoefficients(). The base type probably exposes this under new names now: GetSamples for reading the buffer, ClearCache for invalidating the combined result, and RaiseBufferChanged for notifying listeners. I'll switch each call to its counterpart and leave the logic alone. I won't add local shims under the old names, because that would just keep the outdated vocabulary around.

One point needs checking. CombineCurves may have recombined eagerly, while ClearCache sounds like lazy invalidation. I need to confirm that the next GetSamples after a normalization change rebuilds the data. The order also matters: the cache must be cleared before the change event is raised, so listeners that read right away get fresh values. The filter export still fills taps via ScalarBuffer.FillBuffer. A test should set a normalization level, then check two things: samples read afterwards reflect the scalar of 1 divided by the level, and the change event fires once.